The form-field builder methods name their change callbacks inconsistently (selectionChanged, valueChanged, assignProcessWithArg, onValueChanged), and widths are left implicit. Callers should use one consistently named hook that runs when the user edits a field, with explicit widths, so behaviour is predictable across screens.

In the label preview settings, the main-language lookup is registered with AddFieldLookupedit, and Language1Selected is passed as a selectionChanged callback. Elsewhere the same idea appears as valueChanged, assignProcessWithArg or onValueChanged, even for the same field type. The field builder signatures are being aligned: the width now sits in a fixed position after the grid context, and the user-edit callback takes one common name, onFieldUserEdited. So this call has to be rewritten or it will stop compiling. I pass DisplayWidth.Width300 explicitly, as the packaging preview settings do for their main-language lookup. That probably matches how the field looked before, but I still need to check it visually. I keep Language1Selected as the callback and do not wire it to a generic value-changed hook.

The extra-languages token combo beside it keeps its current call. The other field builders (numeric, checkbox) need the same kind of edit wherever they still use the old names. A test should confirm that choosing a main language in the label preview settings still runs Language1Selected. It should also confirm that the lookup renders at the intended width.